On the dosing tabs, the four radio-button options (pH, hardness, LSI, alkalinity) are meant to enable or disable the matching input box on their own tab. Today the box that changes is chosen by whichever tab is currently selected. When a button on a hidden tab is checked or unchecked in code, for example while loading saved settings, the box on the visible tab flips instead, and the hidden tab's box keeps a stale state. Each option should control only its own tab's box, whichever tab is on screen, so that loaded and displayed states agree.

The four handlers, rbPrePH_CheckedChanged, rbPreHard_CheckedChanged, rbPreLSI_CheckedChanged and rbPreAlk_CheckedChanged, are shared by all six dosing tabs. Each one chooses a target text box by comparing tabControl1.SelectedTab against the pages named PreFeedDosing, AfterFeedDosing, InterstageDosing, PreProductDosing, ProductDosing and Product1Dosing. It then sets that box's Enabled to the Checked value of the sender. The comment above them states the flaw outright: the box that gets toggled belongs to the selected tab, not to the sender's tab.

The root cause is that the handler infers its context from UI state and ignores the sender. A user click almost always lands on the visible tab, so interactive use looks fine. CheckedChanged also fires when code sets Checked, though. If that happens on a hidden tab, the handler enables or disables the wrong tab's box. It writes the sender's Checked value onto a box that has nothing to do with it, and it never updates the hidden tab's own box. Because only one branch of the else-if chain runs, the error cannot fix itself later in the same call.

My fix is to make the decision from the sender. Each branch compares sender by reference with the specific radio button: rbPrePH, rbAfterPH, rbInterPH, rbPreProdPH, rbProdPH and rbProd1PH for pH, and the matching Hard, LSI and Alk buttons for the other three. Each branch still sets the same text box it set before, so the mapping from tab to box stays the same. I also considered finding the parent TabPage of the sender and keeping the tab-name comparisons. That depends on the control hierarchy and on the page names matching, and reference equality against the field is more direct and cannot break if a page is renamed or a button is moved into a group box. A dictionary from button to text box would be tidier, but it means extra setup, and the explicit chain keeps the shape of the existing code.

One thing I still need to check is the wiring in the designer part of the form. Each rb*PH button on all six tabs has to be subscribed to rbPrePH_CheckedChanged, and likewise for the Hard, LSI and Alk buttons. I also need the field names to match exactly, including the mixed case, as with txtProd1PH next to txtProdPh. If some button is wired to the wrong handler, it now matches no branch and does nothing, where before it toggled something tied to the selected tab. That is quieter, but it is a real wiring fault, and I want it caught. The cast (sender as RadioButton) stays. It only runs after sender has matched one of the fields, so it cannot yield null there.

Edge cases: radio buttons in a group raise CheckedChanged twice per switch, once for the button being unchecked and once for the one being checked. With the new logic, each event updates its own box, which is exactly what keeps the boxes in a group consistent. Before, both events could hit the same box on the selected tab. Events raised during form initialization, before any tab is meaningfully selected, now behave correctly as well. I am also updating the summary comment so it describes the new behaviour instead of the bug.

A test should select one tab, such as PreFeedDosing, set rbInterLSI.Checked to true in code, and assert two things: txtInterLSI is enabled, and txtPreLSI is unchanged. It should repeat the same check for one button per handler and per tab, cover the unchecking direction, and confirm that the selected tab has no influence on the outcome.